The Add Step button on the step configuration page turns on at the wrong times. It checks the OS release ID field instead of the step name. It also comes on in editing mode rather than in add/template mode, the only mode where it actually adds a step. It should enable only when a step name is entered, an action exists, and the page is in add mode.

Two conditions in this file are wrong. The required-field check after SetStep enables btnAddStep when txtaddStepOsReleaseId is non-empty and flagAddActionIsExist is set. The step name is the field that is actually required; the name prompts elsewhere test txtaddStepName, so this check should use txtaddStepName too. Further down, where cmbEnablerule, btnActionParamSet and btnAddStepClear are enabled, btnAddStep is turned on for flagAddActionIsExist && !flagAddInTemplate, which means editing mode. The comment there says Add is enabled only in editing mode, so I flip the condition to flagAddInTemplate and reword the comment.

The sibling page has the same inverted template check, so it gets the same fix to stay consistent. I am not adding a new flag. Tests should cover three cases: a name plus an action in template mode enables Add; edit mode leaves it disabled; an OS release ID alone no longer enables it.